When converting the coordinates of the selected items fails partway through, the error is silently swallowed. The remaining items are skipped, no message appears, and the caller carries on as if the conversion succeeded. The user gets no notice that some points were left unconverted. Instead, a failed conversion should show the error to the user and keep the form open so they can react.

Today the private NavigateDockingPane overload that takes the item list, resolver and two ConfigService objects wraps its conversion loop in a bare catch with an empty body. Any exception stops the loop, vanishes, and the method returns void. The caller, inside the branch that compares PcitureStream.NavigateDockingPane(selectedItems) with AssistantFactory.NavigateDockingPane(9864), then carries on with whatever follows. The doc comment even states this, saying the exception "does not reach the caller". The user can end up with half-converted items and no indication of it.

I'll have the method return bool. In the catch I'll bind the exception and show it through EditorLayout.NavigateDockingPane(this, DiskInvoker.NavigateDockingPane(exception)), which is probably the existing error-dialog path. Then I return false. The early exit when sourceSystem.uriID is null becomes return true, since doing nothing there is a legitimate outcome and not a failure. Normal completion also returns true. At the call site, a false result returns at once, so the code that follows is skipped and the form presumably stays open. The else branch is left alone. I prefer this to rethrowing, because rethrowing would push handling onto every caller. I'll update the summary comment to match. A test should force an item to throw and check that the caller returns early. It should also check that the null-uriID path and the success path still proceed.